Editing an existing propaganda record (PPropaganda) through the save action resets its workflow-started flag and overwrites its original creator with whoever saved it last. Edits should keep those creation-time values. A save with a null KeyValue should also count as a new record instead of being mistaken for an edit.

The save action loads an existing PPropaganda by Guid when KeyValue is non-empty, then fills in fields from the form and the current login. Some of those assignments only make sense for a brand-new record. One is StartFlowFlag = false. Another is Sys_Creater = CurrentUserId, along with whatever sits between them. Today they run on every save, so editing a record whose flow has started clears the flag, and the creator becomes the editor. I'm wrapping that block in a check that KeyValue is empty, so it only runs on creation. IDN and the Backup fields still update on every save, as before.

The load check compares KeyValue to "" only. A null KeyValue does not skip the load, and a bare != "" test is inconsistent with the new guard. I'm switching both places to String.IsNullOrEmpty so the create and edit paths agree.

Tests should cover two cases. Editing a record with StartFlowFlag true and a different creator must keep both values. Saving with a null or empty KeyValue must set StartFlowFlag false and the creator to the current user.